When an AI behaviour or AI ruleset is added to or removed from a combatant's inventory, the console message and the inventory-changed notification carry less than they do for items. The console text is built from the raw behaviour or ruleset settings, and listeners to the change event only get the type, ID and quantity change, not an inventory entry. AI behaviours and rulesets should report these changes the same way other inventory content does: the console text and the change event should both carry a proper inventory entry for what was added or removed, with its quantity.

Right now the add and remove paths for AI behaviours and AI rulesets pass the settings object to the console text. That object is `setting`/`behaviour` on the behaviour side and `setting`/`ruleset` on the ruleset side. It is passed to either the object's own `consoleAdd`/`consoleRemove` or the global `ORK.ConsoleSettings.aiBehaviourAdd`/`aiBehaviourRemove`/`aiRulesetAdd`/`aiRulesetRemove`. After that they call `this.inventory.FireChanged` with only the drop type, the ID, 0 and the signed quantity. Elsewhere the inventory already hands out `AIBehaviourShortcut` and `AIRulesetShortcut` entries, for example `GetByAIType` in the battle menu's type item. So these entries are the real per-instance representation of owned AI content. The console and the change event are the odd ones out for not using them.

The console text probably resolves its placeholders, such as the name and the quantity, through the object it gets. The settings object knows nothing about a held instance. The change listeners get no content object at all, so UI or events reacting to the change can't show the entry the way they can for items. I'll construct a shortcut from the ID and quantity at each call site and pass it both to `Print` and to the extended `FireChanged` overload. The overload also takes two `false` flags. I'll check their meaning in the inventory before settling on `false` for both. Presumably they are item-specific options that don't apply to AI content.

I could instead change the console text types to accept the settings object and look up the entry themselves. That would spread AI-specific logic into the console code, and it still wouldn't give change listeners an object. Creating the shortcut where the change happens keeps every consumer working with the same kind of content it already gets elsewhere.

On the remove path, the event's quantity argument stays `-quantity`. The shortcut, however, is built with the positive `quantity`, so it describes what was removed, not a negative stack. That matches the console text, which is given `quantity` as well. I'm creating a fresh shortcut per use rather than reusing one. It isn't the stored stack entry, so nothing downstream should mutate it expecting the inventory to change. Whether shared or separate instances matter is worth checking in the listeners.

Other call sites need a look: the `Print` overloads on the console text classes must accept the shortcut types, and `FireChanged` must have the longer signature. Any handler that casts the content argument should handle AI shortcuts. A test should add and remove a behaviour and a ruleset and assert three things. The console line should show the right name and quantity. The change event should report the correct ID and signed quantity. The event's content should be a shortcut of the matching type, carrying that ID and the positive quantity.